When a connectivity issuer matches none of the known cases, the defaults lookup yields no dictionary, and both the default-resolution and default-update paths throw a NullReferenceException. An unrecognised issuer should instead be handled quietly: no default is resolved, and nothing is updated.

Both methods choose the defaults dictionary with a switch expression on the issuer, such as ConnectivityIssuer.SLA mapping to userAssets.SLA.Defaults, and the discard arm returns null. The first method then calls defaultsDictionary.ContainsKey(defaultKey) without checking for null. The second method goes straight to defaultsDictionary.Keys.Any(...). For any issuer outside the mapped cases, both dereference null and crash. Probably a mapped property such as userAssets.SLA.Defaults can also be null, and that would crash the same way.

In the read path, I use a null-conditional call compared against true: defaultsDictionary?.ContainsKey(defaultKey) == true. A null dictionary then just skips the default branch, and the rest of the method runs as before. In the update path nothing useful can happen without a dictionary, so I return early right after the switch. I prefer this to throwing, because the read side already treats "no default" as a normal outcome. Tests should cover an unmapped issuer in both methods: neither should throw, and the update should change no state.